In the picture gallery cell's binding code, the flags that decide whether each video play icon shows are named v1 and v2. Readers have to trace the whole method to learn what they mean. Give them names that say they control the visibility of the first and second video icons. Behaviour must stay exactly the same.

The binding handler first clears both image sources. It then declares two booleans, both false. Inside the Photo1 branch, the video path sets the first flag to true and sets the second to whether Photo2 is non-null, so an empty right cell keeps its icon hidden. After the branch, Video_Icon1.IsVisible and Video_Icon2.IsVisible are assigned from the flags on every bind, which is what stops a recycled cell from keeping a play icon from a video row. The names v1 and v2 say none of this. Since the flags exist only to drive icon visibility, I am renaming them showVideoIcon1 and showVideoIcon2 to match the Video_Icon controls they feed.

This is a pure rename. The default of false, the Photo2 null check and the unconditional reset at the end all stay as they are. The flags are method locals, so nothing outside this method refers to them. A test should still confirm that a photo row rebound after a video row hides both icons, and that a video row without Photo2 hides only the second icon.